In the Meldedatensatz editing form, deleting from the "Sonstiges" or "Transithandel" list crashes when nothing is selected or when the selected row carries no record ID in its Tag. Both delete actions should quietly do nothing in that case, as the edit action already does, rather than throwing an exception.

Right now lvSonstiges_ItemLöschen and lvTransithandel_ItemLöschen go straight to SelectedItems[0].Tag, cast it to int and build a Meldedatensatz from it, and only then show the confirmation prompt. If the ItemLöschen event fires with an empty selection, indexing SelectedItems[0] throws. If the item's Tag is null, perhaps on a placeholder or header-like row, the int cast throws. The existing comment in the Sonstiges handler even notes that, unlike the edit handler, there is no check for a selection or a null Tag.

I'll add the same early return to both handlers: leave when SelectedItems.Count is 0 or SelectedItems[0].Tag is null. Putting it before the Meldedatensatz is constructed means no record gets loaded and no dialog appears for an invalid selection. I'm keeping the guard in each handler rather than pulling it into a shared helper, because that matches how the edit handler already does it. I'll also fix the Sonstiges comment so it no longer describes the missing check. A test should pin down three cases for each list: no exception and no prompt with an empty selection, the same with a null Tag, and the normal delete path still working when the Tag is a valid int.